In the parts popup, the real-photo buttons for original-part, price and kit rows (tags 2, 4 and 8) do nothing when clicked. They should open the original part's real photos for that part and manufacturer, so users can see what the part actually looks like.

Today the button handler routes tags 2, 4 and 8 to ShowRealImageWindow(partId, facNum), but that method has an empty body, so the click is silently dropped. The comment also treats 0, 2, 4 and 8 as one "original-part view", when in fact 0 opens the drawing. I will pass the clicked Button through and have the method call realImgUC.OpenPop(btn, facNum, partId). This matches how ShowBrandImageWindow already takes the button, so the popup can anchor to the button the user clicked. The rows are null-checked before the call, so missing data still returns early. I will also fix the comment.

The popup probably loads its paths through DataLoader.GetQCJAPCRealImage, which is worth a look. A test should pin down that call: for manufacturer "10" and part "8E0615301", it should send manufacturerId plus a para with part_number and fac_number, and split the comma-separated reply into the image paths.